The lend dialog lets a user save a loan with no 收支项目 (income/expense item) selected. Saving then fails on a cast, or writes a bill with no category. The dialog should refuse to save and tell the user, just as it already does for an empty transaction account.

The save path in this lend dialog builds a BillInfo with the 操作类型 借出. It casts each lookup's EditValue straight to long, and the comment there relies on CheckInput to make sure none of those lookups is empty. CheckInput does check 交易账户 with DevFunc.GridLookUpEditMsgEmpty. The same comment already admits that 收支项目 is not checked. An empty item therefore gets past validation, and the cast or the stored bill goes wrong afterwards.

The fix is to add one more GridLookUpEditMsgEmpty check in CheckInput, right after the account check, with the message "收支项目不能为空!!!". This keeps all validation in one place, so I am not guarding the cast at the point of use. Once the check exists, the caveat comment can be trimmed. A sibling dialog with the same gap gets the same check. Its UPDATE statement also needs to write 收支项目 from info.收支项目ID, otherwise edits would not store a changed item. A test should confirm that an empty item blocks saving with that message and that a filled one saves normally.